Some localised texts use plain placeholders such as "{Num}" (for example the course duration and difficulty labels). Today a localised string can only fill parameters written in the "{[name]}" form, so those plain placeholders have no way to be filled through it. We need localised strings to support plain placeholders: callers should be able to give a value for a placeholder exactly as it appears in the text, and to overwrite that value later. We also want a way to list the placeholders the current-language text contains, and a way to get the text with extra values filled in without changing the string itself.

Right now `LocalisedString` holds a key, an owner and an optional `_parameters` dictionary. When it builds its text, it replaces each "{[key]}" with that parameter's value and does nothing else. The course screen calls `SetParameter("Num", ...)` on strings whose text probably contains "{Num}". If so, that replacement never matches and the raw placeholder stays in the label. Changing the translations to the bracketed form would touch every language. It is simpler to teach the string about plain tokens.

I'll add a second dictionary, `_tokens`, keyed by the token exactly as it appears in the text, braces included. That way replacement is a straight `Replace`, with no assumptions about syntax. Tokens are applied after parameters, so parameter expansion keeps its current behaviour. There are two ways to set a token. `AddToken` uses `Dictionary.Add`, so it throws on a duplicate and catches accidental double-adds. `ReplaceToken` sets by index, for callers that reuse a string. On the course screen, the duration label will use add and the difficulty loop will use replace. These strings come from `TokenPool`, so the pool's return path must clear `_tokens` as it already clears `_parameters`. Otherwise a recycled string would carry the last caller's values.

The `Tokens` property reads the current-language translation and falls back to the key when the translation is empty, and to an empty string when there is no key. It matches `\{[^{}\[\]]+\}`, which leaves out the bracketed parameter form, and returns each distinct token once, in order of first appearance. `ToStringFormatted` has to leave the original untouched. It builds a fresh, non-pooled `LocalisedString` with a copy of the parameters, copies the existing tokens, then overlays the supplied values, so caller values win. A null or empty dictionary simply returns the normal text.

One edge case is a token value that itself contains another token's text. Depending on dictionary order, that could be substituted again. I'll note it but not guard against it. Tests should cover:
- "{Num}" is filled by both add and replace.
- Adding the same token twice throws.
- A string returned to the pool comes back with no tokens.
- `Tokens` skips "{[name]}", removes duplicates and falls back to the key.
- `ToStringFormatted` lets given values override added ones and does not change the original's later output.